In the VCPU command handling, the spindle override and analog spindle commands can bail out early. This happens in demo or run mode (TypeRun > 0), or when the analog spindle channel or bit resolution is not configured. When they do, the command register is never cleared. The sender then waits forever or sees the command as still pending. Every exit path should acknowledge the command.

The command handlers read their parameter from AddrCmdPar1. They then do their work, such as writing the clamped override to FixedOwSpindle. Probably they acknowledge by writing 0 to AddrCmd on the normal path. The early returns skip that acknowledgement. These are the TypeRun > 0 check in the override handler, and the TypeRun check plus the SpindleAnalogBitRes == -1 or SpindleAnalogCh == -1 check in the analog spindle handler. The command stays latched, and whoever posted it sees no completion. I still need to confirm how the normal path clears AddrCmd, so the early exits match it.

I'll put braces around each early return and write 0 to AddrCmd through MyMaster.GetLink just before returning. I'm doing this rather than moving the reset to a common point at the top of the dispatcher. That keeps the existing flow and clear timing for the successful path unchanged. The ignored command becomes a quiet no-op that is still acknowledged. A test should run each handler with TypeRun > 0, and the analog one with an unconfigured channel. It should check that AddrCmd reads 0 afterward, and that FixedOwSpindle and the analog output are left untouched.